Sending users to the Henry/InnerRep time clock does nothing right now. SendUsers is a stub that always returns 1, so no employee is ever written to the device, and the caller is told one user was sent. It should behave like the Brimeno driver's sendList. It should apply the clock passwords, barcode format and employer details from the configuration, using the same defaults. It should then load the users into the device and send them in one batch. The return value should be the number of accepted users, or a negative code on failure.

SendUsers currently returns 1 and does nothing, so callers see a fake success. The removal path already opens the device with this.open() and drives innerRep. I also see a leftover assignment there: `ret = innerRep.InicializarListaPisEmpregadosExclusao()`, where ret is not used before the loop. I'll drop the assignment and keep the call so that path stays clean. For sending, the SDK workflow is to call ConfiguraInnerRep (communication, report and biometric passwords plus the barcode format), then ConfiguraEmpregador (razão, CNPJ, CEI), clear the list with LimpaListaEmpregados, add each employee, and finish with EnviaConfiguracoes.

I'll read settings through a small cfgValue(key, def) helper. It returns the config value when the key exists and the default otherwise, with the same defaults as Brimeno's sendList so both drivers act alike. A nonzero return from ConfiguraInnerRep gives -1 and one from ConfiguraEmpregador gives -2, each logged with verboseFATAL. Per-user work goes through Utils.jsonIter with sendUsersIter. I pass this, results and innerRep as the argument array. I'm assuming sendUsersIter already exists and increments count for each user it adds. I need to confirm that it expects exactly this argument array and fills results. If count is below 1 I return 0 and skip EnviaConfiguracoes, so an empty list is never pushed. If EnviaConfiguracoes fails I return the SDK code negated. That is only negative when the SDK code is positive, which I should check. On success I log the count and return it.

I still need to check whether this.open() can return null, since the removal path guards against that and this path would not. A test should pin down three things: an empty or fully rejected list returns 0 without sending, a configuration failure returns -1 or -2, and a successful batch returns the accepted count.